The enum-style validators for risk-profile answer type, risk-profile group key and agreement type each build a throwaway local array and carry a redundant null guard. They should be trimmed to one clear statement each, accepting and rejecting exactly the same values as now.

Today `IsValidRiskProfileAnswerType`, `IsValidRiskProfileGroupKey` and `IsValidAgreementType` each declare a `string[] arrayType` local and then return `value != null && Array.IndexOf(arrayType, value) >= 0`. The null guard adds nothing. `Array.IndexOf` matches a null value only against a null element, and none of these arrays contain null, so a null input already yields -1 and therefore false. The named local is just noise for a single use. I'm collapsing each body into one `return Array.IndexOf(new[] { ... }, value) >= 0`, keeping `Array.IndexOf` rather than switching to a `HashSet` or a LINQ `Contains`. That keeps these methods consistent with the exact, case-sensitive comparison the other validators in this class describe, and it avoids adding a dependency or static fields for three tiny lists.

Behaviour must not change. A test should assert that null returns false for all three methods. Each listed literal, such as "SingleChoice", "RiskTolerance" or "Business", should return true. Case variants and surrounding whitespace, such as "singlechoice" or " Personal", should return false, along with empty strings. Other validators in the class may use the same pattern and could get the same tidy-up, but I'll check them separately.